On Form 6, the Company No. and Reference No. boxes, the company name, and the "Lodged by :" lodger text each have their own value logic. The other forms fill the same fields through their own boxes. Form 6 therefore keeps a second copy of how these fields are built, and the two can drift apart. Form 6 should show exactly what the other forms show for these fields, and any later change to how a field is built should reach Form 6 too. Layout and box placement should stay as they are.

Form 6 places three pairs of boxes: Text2/Text3, Text4/Text5 and Text6/Text7. Form6Box_Conditions disables every pair except the one whose position matches Form6.AlignmentCompanyNo. Each visible box gets its value from a GetValue handler written only for Form 6. Form6CompanyNo__GetValue passes CompanyNo to ToString, and Form6ApprovalNo__GetValue passes ActRptHeader.ApprovalNo. Text94__GetValue gives ActRptHeader.CompanyName. Text126__GetValue gives ActRptHeader.LodgeInfo, and its comment says it is meant to match the other forms' footers. Each of these calls ToString(sender, …, true).

These four handlers are private copies of logic the other forms already have. The other forms' handlers for the same fields are probably Text181__GetValue (company number), Text182__GetValue (approval/reference number), Text184__GetValue (company name) and Text214__GetValue (lodger). If one of those changes, for example a different source field, formatting, or ToString flag, Form 6 keeps the old behaviour without anyone noticing. The Text126 comment shows the intent is "same as the others", so the code should express that directly.

My plan is to subscribe Text2, Text4 and Text6 to Text181__GetValue, Text3, Text5 and Text7 to Text182__GetValue, Text94 to Text184__GetValue and Text126 to Text214__GetValue, and then delete the four Form 6 handlers. Another option is to keep the Form 6 handlers and have them call the shared ones. That still leaves an extra layer whose only purpose is forwarding, and adds nothing. A third option is to move all of them onto a new common helper, but that changes the other forms' wiring for no gain. Reusing the existing handlers keeps this change limited to Form 6.

Before I switch, I need to read the four target handlers. I have to confirm that each one builds its value from the same source: CompanyNo, ActRptHeader.ApprovalNo, ActRptHeader.CompanyName and ActRptHeader.LodgeInfo. I also have to confirm that each uses sender rather than a hard-coded component. ToString takes sender, probably to size or style the output for the box being printed. If a target handler passes its own box instead of sender, Form 6's boxes would be formatted for the wrong component. I also need to check whether any target handler applies form-specific logic that would be wrong on Form 6. The BeforePrint wiring through Form6Box_Conditions stays in place, so the choice of which pair appears is unaffected. A disabled box will still have a handler attached, just as it does now.

After deleting the old handlers, I have to search the project for any remaining references to Form6CompanyNo__GetValue, Form6ApprovalNo__GetValue, Text94__GetValue or Text126__GetValue. That includes the report definition or any other file that might bind events by name, because a leftover reference would stop the build or the report load.

A test should render Form 6 with a known company number, approval number, company name and lodge info, and with each of the three AlignmentCompanyNo positions. It should check that only the matching pair prints, and that the values are character-for-character the same as what the other forms' corresponding boxes print for the same data.